In the guard sprite list, the method that fills in one row (SetSpriteItem) takes its GuardItem row under the vague name `obj`. That name reads like a bare object and says nothing about what is being set up. It sits next to lambdas whose parameter is `o`, which makes the code harder to follow. The parameter should have a name that clearly marks it as the list row being populated. Nothing the player sees should change: names, icons, lock state, skill labels and toggle handling must behave exactly as they do now.

SetSpriteItem receives a GuardItem and a SysGuardSublimateVo. It looks up the SysGuardVo and sets the row's description label and icon. If the guard is owned, it hides btn_lock and shows the skill name with its level. Otherwise it shows btn_lock and the table skill name. Last, it wires the row's UIToggle onStateChange so that turning the toggle on calls SetGuardInfo and LoadModel. Every one of those writes goes through the parameter `obj`. Right beside it are lambdas whose argument is `o`: the Find predicate in GetGuardSubliByID, and the toggle callback where `o` is the boolean state. `obj` and `o` side by side, with one being a UI row and the other a bool, is an easy way to misread the method. That is the whole motivation here.

I'm renaming the parameter to `item`, which matches its GuardItem type and describes what the method configures. I'm not renaming the lambda's `o` to something like `isOn`. That name shows up in other places, and widening the change makes it harder to see that behaviour is untouched. This is a rename only. No logic, ordering or null handling changes. The skillId == 0 branch and the Find lookup stay exactly as they are.

The risk is a missed reference. Every `obj.` use in the method has to become `item.`: lab_Desc, lab_Skill, and each gameobject passed to NGUITools.FindInChild and FindChild. That includes any use further down the toggle callback body, past the LoadModel call, which I still need to read through. I also have to confirm that nothing else in the method already declares a local named `item` that would shadow the parameter or clash with it. The parameter is positional, so callers don't change. A compile will catch any leftover `obj`. Beyond that, a manual check of the list, owned and locked rows with their skill labels and selection loading the model, should show identical behaviour.